The drive-location insert in the personal expense module still sits in the old FennoRel namespace and base service, so it is not the WorkBook service that PersonalExpenseModule hosts. Clients and the module tests send the insert as PUT, but the handler only answers POST. The endpoint should live under WorkBook and answer PUT, so it can be reached the way callers use it.

MileageEntryService is a partial class. This piece declares it in the FennoRel namespace, derives it from FennoRelService and imports FennoRel.RestEngine and the FennoRel shared DTO and request namespaces. Its single handler is named Post, so ServiceStack routes MileageDriveLocationInsertRequest only for POST. The new tests send the request through ModuleTestHost with "PUT", so the handler has to be named Put. I also move the namespace, the base class and the three usings to their WorkBook counterparts. The other pieces of the partial class probably get the same move, and that needs a check, because a piece left in another namespace declares a separate class, and pieces that name different base classes will not compile.

I leave the body alone. It returns the stored location whose description matches and ignores the request's address and active flag, as its comment says. PUT fits this, because repeated calls create no second row. The tests should pin down two cases. A new description is inserted with the address, the active flag and CreatedRessID from the user, one MileageLocationUpdated notification goes out, and the row is read back. An existing description returns the stored row after a single read and writes nothing.